The HR payroll settings, the company image lookup and the integration config display still go through DatabaseType.GENERAL_DB. These read and write salary components, statutory, overtime and other payroll settings. The rest of the server is moving its data access onto a single Online database. Other modules are already switching from Transaction, MySql_Local and Local to Online, and the enterprise-level user count goes to Static. Until this file follows, payroll settings and company images live apart from the data the rest of the application now reads. Every call in this file should target the Online database, with the existing queries and behaviour left as they are.

Every data access call in this file passes DatabaseType.GENERAL_DB as its target. That covers the read paths GetCompanyImage, GetHRPayrollOthers, GetHRPayrollOvertime, GetHRPayrollStatutory, GetHRPayrollSalary and Display_Integration_Config. It also covers the SetDataInfo entries queued for DeleteHRPayrollSalary, SaveHRPayrollSalary, SaveHRPayrollStatutory, SaveHRPayrollOverTime and SaveHRPayrollOthers. The database selection is the only coupling to where the data physically lives. The queries themselves are chosen by subtype and parameters.

The need comes from a wider consolidation. Companion modules are replacing Transaction, MySql_Local and Local with DatabaseType.Online. The Vinculum warehouse mapping, the Tally daybook and the voucher reversal modules all make this switch. The user save path moves to Online too, while the enterprise-level UserCountForCompany lookup goes to Static. Payroll settings are per-company operational data, saved with enterprise_id and company_id but read back by company_id alone, much like those transaction modules. So Online is the right target here, not Static. If this file stayed on GENERAL_DB after the others move, a company's payroll configuration would probably be read from a different store than everything around it.

I'll just swap the enum value at each call site. The alternative would be a single helper or constant for "the payroll database", but the rest of the codebase passes DatabaseType inline at each call, and the companion changes do the same. A file-local abstraction would be inconsistent and adds nothing. I'm not touching parameters, validation, or the order of lstSetData entries. The comment states that the delete queued before the salary inserts makes a save replace the company's components, and that order has to hold. Since both the delete and the inserts move to Online together, they should still land in the same batch against the same database. I should confirm that the batch executor doesn't split or reorder entries by database type. If it did, a partial migration inside one save would break replacement.

The edge case I care most about is mixing. A read on one store and a write on another would make saved settings invisible on the next load. Changing every GENERAL_DB occurrence in the file at once avoids that. I also need to check that the Online database actually has the tables these subtypes query. That includes the payroll salary, statutory, overtime and others tables, the company image source and the integration config table. It also includes whatever the ReplaceInQuery substitution in Display_Integration_Config expands to. If any exist only in the general database, the query definitions or a data migration need attention.

Beyond this file, I still need to look for other callers of these same query subtypes that pass GENERAL_DB. If any remain elsewhere, they will diverge. Whether the GENERAL_DB enum member becomes unused afterwards also needs a look. It should not be deleted until every caller is moved.

For tests, the main one is a round trip. Save salary components, statutory, overtime and others for a company, then read them back through the matching Get calls and get the same values. Salary sequence should come back renumbered from 1 in list order. A second save should fully replace the first set rather than append, which pins down that the delete and inserts still run together. A test should also cover the existing validation. A company_id of null still returns INVALIDINPUT, and overtime marked applicable with zero hours per month is still rejected. The company image and integration config reads should return data for a company whose rows live only in the Online database.